The SetWhere method in the report code builds its SQL filter from three locals named str, str2 and str3. Nothing in those names says which one filters the lealease table, which one filters the cost-line tables through the tabellprefiks placeholder, and which one filters leaaddtype. Only the summary comment explains it. Anyone changing a filter has to trace every append to see where the fragment ends up. I want these locals to have descriptive names so the method reads on its own. The generated SQL and the report's behaviour must stay exactly the same.

SetWhere assembles three filter fragments. The first, str, collects conditions on lealease itself: the billing type, contract type and case worker, plus the date bounds inside the useDatesForDetails block. The second, str2, collects conditions on a cost line written against the literal tabellprefiks, which is later replaced with leasepro, leaseadd and leasesub in turn. The third, str3, collects the leaaddtype conditions for service and organisation. str3 is folded into str2 as an exists subquery keyed on leaadd_id. str2 is then folded into str as an exists over a union of the three cost-line tables. Finally str becomes whereForContractTable and is wrapped into whereForDetailTables, which correlates on c.lealease_id.

The problem is only naming. Because the fragments nest into one another, it is easy to append a condition to the wrong one. A condition on tabellprefiks that lands in str would produce broken SQL, and a lealease condition in str2 would be replaced into the wrong table. The method comment exists only to map the numbered names to their roles. That is a sign the names should carry that meaning themselves.

I'm going with leaseWhere, costLineWhere and costTypeWhere, because each names the table or table family the fragment filters. I considered splitting each stage into its own helper method. But the fragments feed into each other and into two fields, so a rename keeps the control flow intact and the review trivial. I keep the summary comment and rewrite it to use the new names, so it still explains the placeholder mechanism.

Behaviour has to stay byte-for-byte identical. Every concatenation keeps its order and literal text. The Replace calls on costLineWhere still target "tabellprefiks". The length and empty checks still decide whether the exists clauses are added. With no filters, whereForDetailTables stays the empty string set at the top and whereForContractTable is not assigned, exactly as before. The same rename pass is happening in neighbouring report code, where str and str2 in the uninvoiced-period report become periodWhere and periodStartDate, and generic names like array, a and text in the flat report export become fieldRows, excelExtension and fileName. I'll keep the naming style consistent with those. Any other caller that reads whereForContractTable or whereForDetailTables is unaffected, because the field names do not change.

One edge case to watch is that I must not let the rename collide with an existing member or local named leaseWhere or similar in the class. That probably isn't the case, but I will check it when compiling. I'm also deliberately not touching the useDatesForDetails block's logic or the comment noting it is always false here. Changing what reaches SQL is outside the scope of a naming cleanup and would need its own discussion.

For verification, a test should set each filter property in turn and assert the resulting whereForContractTable and whereForDetailTables strings. It should cover only a lease filter, only a cost-line filter such as CostArticle, only a cost-type filter such as CostService, and a mix of all three. It should also cover the all-empty case, where whereForDetailTables is empty and whereForContractTable stays null. The expected strings should match what the method produced before the rename, which pins down that nothing but the names moved.